The column-visibility checks for the product output decide whether a field is enabled by looking up an index in ModSYOHN_Out_Main.gbln有効. Some cases use literal numbers and others use named constants whose names describe unrelated options. For example, IDKIN (値入金額) is gated by a "cross-mall product code" name, and TANTO by a "year-month" name. Anyone checking which option controls which column is misled. The checks should use the index directly and consistently, so the mapping from field to option slot can be read at a glance. The slots each field depends on must stay exactly the same.

Today the switch over column names checks gbln有効 with a mix of literal indexes and C_ constants. The constants carry names from some other context. C_ｸﾛｽﾓｰﾙ商品ｺｰﾄﾞ guards IDKIN, C_伝票日付 guards SYUKYU, C_商品名 guards TANI, and C_ｸﾛｽﾓｰﾙ属性1ｺｰﾄﾞ guards the SIIRE1, SIIRENM1 and EOSCD1 trio. None of those names describe the field being checked. The note above CLASS admits that constants and literals share one array and warns that the two kinds must not collide. That is a sign the naming hurts more than it helps.

The fix I want changes readability only. Every constant gets replaced by the number it already stands for, so the slot each field reads does not move. From the declarations in the companion class I can confirm these values: C_レジ番号 15, C_区分 18, C_振替区分 19, C_伝票番号 20, C_特売 21, C_移動先店舗 23, C_年月 24, C_伝票日付 25, C_入荷日付 26, C_発注日付 27, C_商品番号 28, C_商品名 29, C_ｸﾛｽﾓｰﾙ商品ｺｰﾄﾞ 31 and C_ｸﾛｽﾓｰﾙ属性1ｺｰﾄﾞ 32. C_商品 and C_酒級 are declared elsewhere, and I still need to confirm they are 10 and 14 before writing those literals. Once every case uses a literal, the warning about constants and literals sharing slots no longer applies, so I drop it.

I also considered renaming the constants to match the fields they gate. The same constant is used for unrelated purposes, though. Elsewhere, C_区分 supplies the header text for DOSUU while also gating SETKUB. So one honest name per index is not possible. The rest of the switch already uses literals, and matching that style is the least surprising choice.

The SIIRE1 group needs care. Its comment says the supplier code, supplier name and ordering code for attribute 1 are exported together or not at all. All three must therefore end up on the same index, 32, and the comment stays in place. TANTO is the other case to watch. It reads 24 while TANABAN reads 23 and SYUKYU reads 25, which looks out of sequence. I keep it at 24 because that is what C_年月 resolves to today, and this change must not reorder anything.

The same constants appear in the SQL column builder and in the DataGridView setup. If only this switch is converted, the three places will look inconsistent even though they agree in value. So I convert them together, including the gstr帳票ヘッダ項目Data header lookups. In the class that declares the constants, any constant that becomes unused after this can be deleted. C_レジ番号, C_区分, C_振替区分 and C_移動先店舗 appear to still be referenced there, so those probably stay. Before deleting anything, I need to check that nothing else refers to it.

A test should pin down the mapping rather than the spelling. For each field name, it should set exactly one gbln有効 slot true and assert which fields report enabled. It needs to cover CLASS on 10, IDKIN on 31, URITAX on 15, SETKUB on 18, TANABAN on 23, SYUKYU on 25, DOSUU on 26, YOURYOU on 27, IRISUU on 28, TANI on 29, TANTO on 24, SSIZE on 14, and NKUBN1, NKUBN2 and PBAISU on 19, 20 and 21. It should also assert that SIIRE1, SIIRENM1 and EOSCD1 switch on and off together with slot 32. Running the same matrix against the SQL select list and the grid columns would confirm that all three places still agree.